The main menu gives the player no way to see or open a sale they currently hold. Even when the game has a sale on offer, nothing on the main screen surfaces it, so players miss offers unless they find them elsewhere. The main menu should show a sale button whenever the player has at least one sale, present that sale's details on it, and open the sale when tapped. When the player has no sale, the button should not appear. It should stay current on every main-menu refresh, alongside the booster and marketing buttons.

Today the menu's refresh path updates the booster buttons, the booster timers and the marketing button, but nothing reads `_gameDynamicModel.Sales`. The buttons it manages, such as `_managementButton`, `_qualitySealButton` and `_statsButton`, are serialized fields under the "Buttons" tab group. Each one gets a click listener in the subscribe method and loses it in the matching unsubscribe method. A sale button fits that same pattern. I will add a serialized `Buttons.SaleButton` field next to the others and wire `OnSaleButtonClick` in both the subscribe and unsubscribe methods, so the listener is never left attached.

For the content, I want one entry point rather than a list of every sale, which keeps it in line with the other single-purpose buttons. The new `RefreshSaleButton` first resets `_currentSaleDynamicModel` to null. It then takes the first id it iterates from `_gameDynamicModel.Sales` and looks that id up with `GetSale`. The button is active only when a model was found. When it is active, it receives both the dynamic model and the static `GetSaleInfo` for the same id through `SetSale`. Resetting to null first matters: once a sale ends, the next refresh hides the button instead of showing stale data. I call this from the refresh method right after `RefreshMarketingButton`, so it updates whenever the other buttons do. The click handler can then rely on `_currentSaleDynamicModel`. Whether that field and the handler already exist in this class, or still need to be written, needs a look.

There are a few edge cases. If there are no sales, the button must be hidden. If `GetSale` returns null for the first id, the button is also hidden, so I should check what `GetSale` returns for an expired id. The serialized field has to be assigned in the scene or prefab, because an empty reference would throw during both refresh and subscription. A test should confirm three things: the button is hidden with no sales, it shows the first sale's dynamic and static data when sales exist, and it hides again after the sale list empties and the menu refreshes.